After a successful login, the app saves the user's password in clear text in its session file, and automatic login reads it back from there. The file should keep only what is needed to sign the login request, never the password. Sessions saved the old way must still log in automatically. Several API calls also never release their HTTP responses or the uploaded file, so repeated calls can stall or leave the file locked. The image cache overwrites images left from a previous run, and a failed download still returns a file path.

Right now `IniciarSesion` always builds `firma` from `usuario` and `contrasena` with `Seguridad.GenerarFirma1` inside the `Proceso` lambda. The caller therefore needs the real password, which is why automatic login keeps `pass` in the session data. The password is only used to derive that first signature, so I can let callers pass an already-derived one through a new optional `firmaGuardada` argument that defaults to null and falls back to `GenerarFirma1`. Existing callers, including tests that pass a plain password, keep working. A separate overload would duplicate the whole request flow. Passing the signature in the `contrasena` slot would not work either, because it would be hashed a second time. `IniciarSesion` lowercases `usuario` before building the signature, but a caller that derives the signature itself must use the same casing. I need to check that the stored username is already lowercase.

On the app side, automatic login should use a stored base64 `firma` when one is present, and otherwise derive it from the old `pass` so older session files still log in. The code that writes the session file also has to change so it stores `firma` instead of `pass`. It should probably rewrite old files on the next successful login.

Separately, the `HttpWebResponse` objects in these calls, and the `FileStream` opened with ReadWrite for the upload, are never disposed. Using declarations fix that without changing the control flow. Undisposed responses probably explain why back-to-back requests hang. In the image cache, the counter can point at a file from an earlier run. It should skip numbers that already exist, and a failed download should return an empty string instead of the half-written path.

Tests should check three things. The saved session starts with the user and a `firma` and never contains the password. A pre-existing `1.png` in the cache stays untouched. Repeated requests through the request queue still succeed.